Several names in the profile/benchmark code are misspelled or misleading. The saved benchmark-results field is spelled "benchMarkRsultsSaved". The HWBOT upload methods call their parameter "profileId" and document it as an identifier, but callers pass a profile name. I'd like these names fixed so the code reads correctly and its XML docs describe the arguments accurately. Behaviour must not change.

In this file the private XtuBenchmarkData field that backs the saved-comparison property is spelled benchMarkRsultsSaved. Both the property getter and setter refer to it. The interface method UploadProfileToHWBOT takes a string called profileId, and its XML doc calls that "The profile identifier." The caller passes a variable named profileName into it. The comment there says an empty name falls back to the constant profile name. So the value really is a display name, and the parameter name and doc are wrong. I'm renaming the field to benchMarkResultsSaved and updating both accessors. I'm renaming the parameter to profileName, with the doc "Name of the profile."

Renaming a private field and an interface parameter doesn't change the binary signature. Named-argument call sites and implementations may still use profileId, though. The implementing class probably needs the same rename and I still need to check it. CompareOnline's parameter gets the same treatment. While I'm at it, I'm fixing OnBenchmarkMangerFailed and canceledByuser in the benchmark manager. No new test is needed. The existing benchmark and upload tests just have to compile and pass unchanged.